The layer and xref visibility code works, but it reads awkwardly. The regular-expression class is brought in under an unusual alias instead of its normal name. A local variable in the activation check is declared and never used. That method also carries a stray blank line before its opening brace. The single-id collections passed to the viewport freeze and thaw calls have inconsistent, cryptic names. I want this tidied so the file reads plainly and compiles without avoidable warnings. Freezing, thawing, turning on and xref loading must behave exactly as before.

The file pulls in System.Text.RegularExpressions.Regex through a using alias named RegexLib. It uses that alias in two places: matching the upper-cased layer name against lPat, and matching external-reference block names against xPat. Nothing in the visible code explains the alias. It makes a reader stop and check whether RegexLib is a custom wrapper. I'd rather import the System.Text.RegularExpressions namespace normally and call Regex.IsMatch directly. Before relying on the bare name, I still need to check that none of the Autodesk namespaces the file imports, and nothing else in the DaltaZo namespace, exposes a type called Regex. If one did, the plain name would become ambiguous or bind to the wrong type. I don't expect a clash, but the compiler will tell me quickly.

In IsActivated, an Editor is taken from acDoc.Editor and then never used. That is dead code and probably a compiler warning, so the declaration goes. The blank line between the method signature and its brace goes too. I'm not touching anything else in that method. Only the unused local and the formatting change, and the document lock and the rest of the body stay as they are.

In the layer loop, each viewport freeze or thaw builds a one-element ObjectIdCollection. The freeze branch calls it id2c and the two thaw paths call it id2. Neither name says anything useful. I'll call all three ids. I need to confirm the rename doesn't break scoping. In C#, all switch sections share one declaration space, and a nested block may not reuse a name declared in an enclosing one. Here each collection lives inside its own if (vpOverrides) block: two inside separate case sections, and one after the switch. Those are sibling blocks, not nested ones, so three locals named ids are legal. The code already relied on this with id2 declared twice. I'll also check that no local named ids exists further out in the loop or method, because that would cause a shadowing error.

Behaviour must not move. The condition that skips Z_SURFACE_DIN_INCONNUE and A1ZXX-----(SURFACE_DIN_INCONNUE) stays character for character. So do the upper-casing before matching, the continue statements after viewport freeze and thaw, and the fall-through to the thaw-and-turn-on step for other values. The comments describing these rules remain accurate and need no edits. No other file needs to change, since the alias and the locals are private to this file.

For verification, a clean build with no new warnings is the first check. Beyond that, I'd exercise the command on a drawing with a pattern that matches several layers. Freezing should freeze them globally, except that the current layer is handled as it is today. Thawing should thaw them, and the two named surface layers should be left alone. The same actions inside a viewport with overrides should affect only that viewport. An xref pattern should still load or unload only the external references whose names match.